In the SAFT04 invoice classes, several private backing fields have names that do not match the public properties they hold. TransactionID keeps its value in a field called customerId2. MovementEndTimeSpecified and MovementStartTimeSpecified keep theirs in fields called isSelfBilled and isCancelled. The invoice line's SettlementAmount and SettlementAmountSpecified keep theirs in extraAmount and exemptionReasonIfZeroRate. This makes the serialization classes easy to misread and risky to edit. Each backing field should be named after the property it stores, with serialized behaviour unchanged.

In the invoice class, TransactionID gets and sets customerId2. MovementEndTimeSpecified and MovementStartTimeSpecified read and write isSelfBilled and isCancelled. Anyone reading the fields would expect a second customer id and self-billing or cancellation flags, but the fields hold none of these. On the invoice line, extraAmount and exemptionReasonIfZeroRate store the settlement amount and its Specified flag. The behaviour is correct. Only the names mislead, and a misleading name is how someone later wires a real IsSelfBilled or IsCancelled property to the wrong field.

I'll rename each field to the camel-cased form of its property: transactionId, movementEndTimeSpecified, movementStartTimeSpecified, settlementAmount and settlementAmountSpecified. I'll update the field declarations and every getter and setter that touches them. The property names, the RaisePropertyChanged strings and the field order stay as they are. XmlSerializer works from public members, so the XML output should not change. Renaming the properties instead would break callers and the schema mapping, so that is not an option. The same partial class spans other files that use these fields, including the SettlementAmount accessors. Those files have to change in the same step or the build breaks. I'll also tidy the equivalent misnamed fields in the payment line, the movement-of-goods document and the SAFT03 classes so they follow one rule.

Before finishing I'll search for any remaining references to the old field names, including any reflection by field name, which would probably fail quietly. A round-trip test should pin this down: serialize an invoice with TransactionID, both movement times with their Specified flags, and a line SettlementAmount, then deserialize it. The test should confirm each value comes back through the same property, and that a Specified flag set to false still leaves its element out.